The CFDI33 class builds its xslt folder path with a hard-coded backslash, so it breaks when the library runs on Linux, for example under the new cross-platform tests. It also depends on the external Reportes.Reportes type for its report formatter. The xslt path should work on any OS, and the formatter should come from this project's own reporting class.

Today CFDI33 sets xsltDirectory by appending "xslv3\" to MyDirectory. On Linux that backslash is an ordinary file-name character, not a separator, so the folder is never found. The new tests run cross-platform and build their temp folders with Path.Combine and Path.DirectorySeparatorChar, so the xslt path should follow the same pattern. I keep the trailing separator, since other code probably concatenates file names onto xsltDirectory directly. wkhtmltopdfDirectory has the same backslash form, but that executable is Windows-specific, so I leave it alone for now. It still needs a look later.

The formato field currently points at Reportes.Reportes. I am switching it to ReportesCLOUDV20, the COM-visible Stimulsoft wrapper in this project. Callers of formato probably need to be checked against its method names, such as LoadReport and LoadReportByString. A test should confirm that xsltDirectory resolves to a folder that exists on both Windows and Linux.